Every query against the repository getters (GetAllPr, GetAllV, GetAllG, GetAllS, GetAllB, GetAllSm) has to cast its results back to the entity type before filtering. Some places even downcast to List<T> first. This is noisy and repetitive, and a wrong cast only fails at runtime. The repository should hand back typed sequences, so LINQ queries on holidays, days off, work groups and the rest read plainly and are checked by the compiler.

In the holidays page, the query that fills the list for the selected work group, the query over existing holidays during the calendar sync, and the day-off lookup for shift kinds 2 and 3 all wrap the getter in Cast<Holiday>() or Cast<DayOff>(). The filters, the ordering by DateTime.Parse with my_ru_Ru, and the foreach over DayOff do not depend on that cast once the element type is known. The cast exists probably because the repository getters return an untyped or base-typed collection. The same pattern repeats in HolidayEditPage, NESmenschiki and PublicG, and PublicG goes further with casts like (List<WorkGroup>) before Cast<WorkGroup>(). The root fix is to make the getters return strongly typed IEnumerable<T> in the repository, which is among the other changed files. Adding extension helpers would only hide the casts.

With typed getters, each call site just drops the cast, and the query bodies stay identical. I still need to check that every caller is covered. Any leftover Cast<T>() is harmless, but a leftover (List<T>) downcast could break if the return type is no longer a List. Behaviour should not change. A test should confirm that the holiday list for a work group still comes back filtered and in date order, and that the day-off lookup still finds matching DayOff rows.